Every lookup through the VMware helpers creates a server-side container view, and nothing ever destroys it. On long-running sessions these views pile up on vCenter. Views created for a lookup should be released once that lookup finishes, even when it fails.

Right now `SpecifyPropertyFilter` calls `CreateContainerView` on the view manager and wraps the returned view in a `PropertyFilterSpec`. Its own comment admits that nothing here destroys the view. The generated Vim25 service interface has no `DestroyView` operation, so the helpers cannot release the view even if they want to. Step one is to add that operation to the service contract. It should look like the neighbouring operations: same action URN, XmlSerializer format with SupportFaults, and a `RuntimeFault` fault contract. It takes the view's `ManagedObjectReference` as `_this` and returns nothing.

On the helper side, I lift each `propertyFilterSpecs` variable out of its try block so a `finally` can destroy the view. That cleanup has to tolerate null, because in `FromFolderByType` the specs are created inside the try and may never get assigned. The container-view method builds the specs first and passes them in, so the view it destroys is the same one it queried. The generated client class that implements the interface probably needs a matching `DestroyView` method. A test should check that the view is destroyed even when retrieval throws.